The example AppEvents menu logs its sample event with a call cluttered by explicit casts and a verbose nullable default. That makes the snippet hard to read for developers who copy it as a reference for calling FB.LogAppEvent. It should read like ordinary, idiomatic C# while logging the same event.

Right now the button handler calls FB.LogAppEvent with the event name, the value (Single?)default(Single?), and a Dictionary<string, object> wrapped in a redundant cast. The only reason `using System;` sits at the top is the Single type name inside that cast. The behaviour is fine: a null value, so no numeric amount, plus one fb_description parameter. The trouble is that this is sample code people copy, and the casts hide how simple the call really is.

I'll pass a plain null and the dictionary literal directly, then drop the unused `using System;`. The cast on the null probably mattered only if LogAppEvent has an overload where a bare null would be ambiguous. So I still need to check the FB overloads to confirm the call compiles and resolves to the same method. The comment about the null value and the description parameter stays accurate. The sample has no test, so the real check is that it compiles and still logs the same event with the same parameter.